Two behaviours have no tests yet. When a watched-file callback clears the watch list during a check, any other file that changed in that same check should be skipped rather than reported. And text handed to the text control that begins with blank lines should keep those lines. Both should be pinned down so that later changes cannot quietly break them.

WatchedFileChangeIsReportedOnce covers only one case. A single temp file is watched, its change is reported through the callback exactly once, and LastChangedFileName ends up naming that file. Nothing covers a callback that changes the list while CheckForChanges is walking it. That is the risky case: a loop over a list that shrinks under it can either fail or go on to call an entry that has just been removed. I want to fix the expected behaviour. The first callback clears the list, so the second changed file is passed over and the callback count stays at 1. I'll add this to the existing test instead of writing a new one, so it can reuse the temp-file setup and the try/finally. That needs a second temp file, deleted in finally. Both write times get pushed two minutes ahead so that both files count as changed in the same check, and the assertion then shows the clear really cut the loop short.

For the text control, I'll add lines that start with two empty strings and read back every line's Text by index up to Lines.Count. The result should equal the input exactly, so any leading blank lines that get trimmed show up as a failure. Enumerable.Range needs System.Linq in this file, which I still have to check.